The site search returns images that match a category or tag, but the uploader is missing from each result. Search results should show who uploaded each image, for example the vendor's name linking to their profile. Today that information is empty for every image found through search, so the results page cannot show it.

The search method first loads the categories and tags whose names contain the text. It then adds two sets of images: those in a matching category, and those whose ids appear in the tag-mapping rows for the matching tags. Neither query on `_context.ImageUploads` eager-loads the `CreatedUser` navigation, so callers get images with a null creator. Lazy loading probably isn't configured, so I need to ask for it explicitly.

The smallest fix is to add `Include(p => p.CreatedUser)` to both image queries. A separate projection or a follow-up user lookup would add work and diverge from how images are loaded elsewhere. The final `Distinct()` relies on reference equality. With a single tracked context, the same image found through both paths probably resolves to one instance, so the dedupe should behave as it does now. A test should search a word that matches both a category and a tag, and check that each returned image carries its uploader and that an image matched both ways appears only once.